The market frame wrapper is hard to read because many locals have names that say nothing: `num`, `num2`, `num3`, `flag`, `text`, `obj`, `date`/`date2` and a generic `component` that stands for different kinds of rows in different methods. In the cart summary, the restock countdown, the add-to-cart cap and the shop list setup, a reader has to trace each value to work out what it means. I want these locals to have names that say what they hold, and comments that mention them kept in step. Behaviour must not change at all.

The class works well enough, but its locals are hard to follow. In `RefreshSummary`, `num`, `num2` and `num3` hold the total price, the total item count and the type of the first cart entry, with `-1` meaning "not yet set". `flag` records whether that first type resolved to an `IngredientConfig`, and `text` holds the display name that goes into `lb_cart.text`. Elsewhere, `date` and `date2` are today and the shop's last refresh date, and the countdown is `7 - Date.DaysOf2Dates(...)`. In `AddCartItemCount`, `num` is the proposed new count, capped by `GetShopStorageLeftForIngridient`. In the shop list setup, `obj` is the user data system and `num` is the index to highlight. `component` stands for a goods row, a cart row and a new shop item, depending on the method.

I only want to rename these, so that each name says what the value means. Type names alone are not enough: `Market.goodsItem goodsItem` is already taken in the first loop, so the `marketGoodsItem` row cannot also be called `goodsItem`. I'll call it `goodsRow`. For the same reason the `CartItem` lookups become `cartRow`, which separates the UI row from the `item` data it wraps. In `AddShopItem`, `shopItem` is close to the `shopItems` field, but the plural keeps them apart, and the last line, `shopItems.Add(shopItem)`, reads naturally. The names I'll use are `totalPrice`, `totalCount`, `firstType`, `itemName`, `bFirstIsIngredient`, `today`, `lastRefreshDate`, `daysToRestock`, `newCount`, `dataSysUser` and `selectedIndex`. The `b` prefix matches the existing `bShopListInitialized` and `bDetail`. I'll leave `pBViewShop` as it is, because its type already says what it is.

I considered going further, for example pulling the summary total into a helper or deduplicating the two identical cart row refresh loops in the add and reduce handlers. That would change structure and make review harder. A rename is easy to check line by line, so I'll keep this purely mechanical. The behaviours the comments point out stay exactly as they are: the last match wins when cart entries share a type, there is no null check on `GetBagItemConfig`, `curShop` is kept when no shop matches the block, and `shopItems[...]` would fail on an empty list. Those are separate questions and should not be mixed into a readability pass.

Some text outside the code has to move too. The comment above `shopItems[num].OnSelected()` names `shopItems[num]` literally, so it has to say `selectedIndex`, or it will point at a variable that no longer exists. The other comments describe behaviour, not identifiers, so they stay as they are. Every new name is local to its method, so nothing outside this class can depend on it. Even so, I'll check that no local name shadows a field and that each renamed local is replaced at every use inside its method.

The user-facing strings must stay byte for byte the same. That covers the cart label, the restock label and the storage toast. Only the variables concatenated into them change. The order of evaluation and the arithmetic must also stay the same: the price is still `price1 * count`, and the count cap can still lower the value as well as hold it.

There is no new behaviour to test, so a check should confirm that nothing moved. With a mixed cart whose first entry is an ingredient, the summary label text should be unchanged and the address refresh should still run. When the first entry is a bag item, the address should not refresh. The dress or book store countdown should show the same number of days as before. Adding past the storage limit should cap the count and show the toast. Opening the shop list should still highlight the shop whose `blockID` matches the detailed block, and index 0 otherwise. A clean compile plus these manual checks should be enough.